Assigning null to the string date setter for VerkauftAm (and its sibling date-string properties) currently throws an ArgumentNullException. Any text that does not match the date pattern is already silently ignored. Null should behave the same way and leave the stored date unchanged, so mapping code does not crash on missing values.

The setter builds a Regex for dd.MM.yyyy-like text and passes value straight to r.IsMatch. Non-matching input falls through and leaves m_VerkauftAm_DateTime as it was. Null never gets that far, because Regex.IsMatch throws ArgumentNullException on it. The comment even documents that throw. I want null treated like any other non-matching input, so I'll guard with value != null before IsMatch. That is better than catching the exception, and better than clearing the date on null, because it keeps the current "ignore what you can't use" rule. I leave the unanchored pattern and the unescaped dots alone; they are not part of this problem.

The same pattern and the same throw exist in the sibling setters, including the one using de-DE TryParse. Their comments need the same update so they stop claiming null throws.

A test should set a valid date, assign null, and check that no exception is raised and the getter still returns the earlier dd.MM.yyyy string. A second test should assign null to a fresh object and check that the getter still returns null.